The market pages (FII/DII flows, FII position, index contracts, index trend, holiday list, results calendar) have no tests. They fetch their data over the network in async handlers that start when a page appears. We want page tests that drive these screens against real, controlled market data. The tests should also cover the "no data" and "no network" alerts, so regressions in these screens get caught.

Right now the PageTest base installs a UiThread through UiThread.Install() and takes an already-built page in Open. Because the page is built on the test's own thread, async handlers started while it is built or while it appears capture xunit's synchronization context rather than our UiThread. Ui.Pump() then never runs their continuations, so a page like Result, which awaits a delay and then a service call, never finishes during the test. The fix is to have Open take a factory instead. Open sets Ui as the current SynchronizationContext, builds the page inside it, and then pumps. I prefer this over a global install because it sets the context right before the page is made and shown. Open gets called several times per test, and each call has to set it again.

Since the pages talk to a service, each test starts its own MarketDataServer and points App.ServiceUrl at Server.Url right after App is created. Dispose shuts the server down before it deletes the data folder. Tests can set ServiceUrl to a bad path to reach the "Data not available." branch, or lower NetworkAccess to reach "Please connect to internet." Every existing caller of Open has to move to the lambda form.